The response translators that stream protobuf messages into Lua pass bare magic numbers like (short)4, (short)3 and (short)2 as the marker codes that open a list, close a list or message, and open a nested message. Nobody reading these files can tell what the codes mean, and a typo would go unnoticed. The markers should be named, readable and consistent across every translator, with the same values reaching the scripts.

Right now Team_Get_Applys_responseTranslate and its siblings call commandFunc.Call with literal shorts: 4 before iterating a repeated field such as "member", "hps" or "items", 2 at the start of each nested object, and 3 to close either one. The Lua side reads these codes to rebuild tables. Because they are bare numbers repeated in every translator, the meaning lives only in comments like "code 4 and code 3 pair". I'd rather have named constants on GameConst, namely LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG, than a per-class enum or local constants. The codes are a protocol shared by all translators and the script, so one central definition is right.

The values must stay exactly 4, 2 and 3 and keep the short type. If the argument type changed, LuaFunction.Call might box or marshal it differently and the script's comparison could fail. Call order and the null handling stay the same. A null list still sends nothing, and an empty list still sends the open and close pair. That applies to every translator using the pattern, so the same swap goes through the other ones too. A test should record the sequence of calls for a null list, an empty list, and a list with a null entry, and check it matches what the literals produced.